When the one-money raffle screen is opened a second time, the lobby echoes its cached version, and the server can answer with a panel message that carries no deposer items. Today that reply throws while it is handled, so the screen fails. The rows kept from the earlier open should show instead, with their share counts intact.

In OneMoneyMgr, the handler that takes the panel message sets _leftTime from RemainderTime. It then loops over msg.DeposerInfos.Count with no null check, unlike the guarded block above it. A reply to an echoed version leaves that list out, so the handler throws there and nothing after the loop gets applied. I want a missing list to mean "no changes" and not an error. I'll fold a null check into the loop condition so the loop simply runs zero times. I prefer this to an early return because any code after the loop still runs. I haven't checked what follows the loop, so that needs a look.

The test in Game.Tests already opens and closes the screen. I'll extend it to reopen the screen through OneMoneyWinBtn and confirm the server logged the request echoing the version (1:12 3:1). Then I'll wait until the grid has two children and the first row's Shares reads "64/200", which proves the cached rows survive. Last, I'll close the screen again before the existing activity-end check runs.